Collection email recipient lines on a customer can only name a specific contact today. A maintainer wants a recipient line to be able to point at one of the customer's contact roles, such as the primary contact, so the email reaches whoever holds that role on the customer. Hidden lines should still go to BCC. Customers with no recipient lines should keep falling back to the billing contact, then the primary contact, then the collections contact.

Right now the routing test sets up customer C1 with only a billing contact. Its recipient lines are a visible line with ContactType "C" and an explicit ContactID of the "to" contact, plus a hidden "C" line for the bcc contact. That only covers naming a contact directly. I want a recipient line of type "P" with no ContactID to resolve to the customer's primary contact when the email is built. So the visible line becomes a plain "P" line, and C1 gets `primary: to`. The same "to" contact then has to come out in the To field, found through the role and not through an ID. The hidden "C" line stays unchanged, so the test still checks that Hidden moves a recipient into BCC. C2 through C4 stay as they are and keep covering the fallback chain: billing, else primary, else collections.

The resolving code probably needs a mapping from contact type to the customer's matching contact field. It also has to handle a role that has no contact on the customer, likely by skipping that line and not sending to nothing. Validation on the recipient detail line may currently demand a ContactID for every type. It should require one only for "C", and that needs a look. The renamed test should pin down that the email goes to "to" when it is reached only through the primary role. It should also keep the bcc and fallback assertions.